The operational telemetry event buffer reports its recent-events page and its summary using field names that differ from the ones the newer data records in the project use. The page says Schema, Events, BufferCount, MatchingCount, FirstBufferedSequence, LatestBufferedSequence and WasTruncated. The summary says Count, EventTypeCounts, CategoryCounts and SeverityCounts. The captured-results page and summary use SchemaVersion-style naming instead: Items, TotalCount, FilteredCount and CountsBy…. Consumers that read both shapes have to learn two vocabularies for the same ideas. The telemetry page and summary should use the shared names. Paging and counting behaviour must stay exactly as it is.

Today the buffer's recent-events method takes a snapshot and clamps Take into 1 to MaxPageSize, defaulting to 100. It materializes the filtered set so the matching count covers all matches, takes a page, and sets both HasMore and WasTruncated from whether the filtered length exceeds the page length. GetSummary reports capacity, the item count, the first and latest sequence, total recorded, dropped count, and three CountBy dictionaries keyed by event type, category and severity. The logic is fine. The problem is purely the vocabulary. The captured-results records already use Items, TotalCount, FilteredCount and CountsByStatus/CountsBySourceKind/CountsByQueue, and the telemetry shapes disagree with that.

I'll rename the positional record parameters rather than add aliases or adapter properties. Keeping both names would leave the inconsistency in the serialized output and double the surface area. The mapping is direct. Schema becomes SchemaVersion, Events becomes Items, BufferCount becomes TotalCount, MatchingCount becomes FilteredCount, the buffered-sequence pair becomes FirstSequence/LatestSequence (matching the summary), and WasTruncated becomes Truncated. In the summary, Count becomes TotalCount and the three count dictionaries become CountsByEventType, CountsByCategory and CountsBySeverity. ReturnedCount, TotalRecorded, DroppedCount, HasMore and Capacity keep their names. The comment about materializing must say FilteredCount now.

The record declarations for OperationalTelemetryRecentEventsPage and OperationalTelemetryEventBufferSummary live elsewhere and have to be renamed in step. Because the arguments are named, any mismatch fails to compile, which helps. Anything that reads these records also needs a look: serializers, API endpoints, UI or scripts consuming the JSON, and existing tests. Those consumers will see new property names on the wire, so this is a breaking shape change for external readers and is probably worth noting.

Tests should pin the values under the new names. TotalCount equals the buffer size. FilteredCount counts all matches even when the page is smaller. Take 0 yields one item and Take 5000 yields at most MaxPageSize. Truncated and HasMore stay equal. The summary's CountsBy dictionaries match per-type, per-category and per-severity tallies. A serialization test should assert the JSON property names.